The XY view's mouse pan and zoom code cannot build or run, because the axes have nowhere to keep a pan's starting state or the range from before the last zoom or pan. Axes should hold this per-axis state so that panning and zooming work again.

The axis class stores a temporary range in m_dTempStoredRange_Min and Max, exposed through accessors such as cjlxg. The view's pan code expects more than that. It resets axis.DG and axis.KG at the start of a pan, and it needs the range, pointer position and pixel offset the pan began from. The zoom code also needs to record the range from before its last change. I make the pan range (GG, HG) aliases of the existing temp-stored fields rather than new storage, because it plays the same role. The catch is shared storage: a zoom rectangle and a pan must not both count on it at once, which is probably fine since only one mouse operation runs at a time. The rest become plain fields, and QLC records the previous range.

Alongside this, the view's branches need to compare against ScaleType instead of XAxisScaleType and YAxisScaleType. The X and Y axes also need the coordinate helpers that the zoom code calls. Tests should check three things. A value written through the existing accessor reads back through GG and HG. QLC stores both ends of the range unchanged. Starting a pan leaves DG at zero and KG false.